The graph window has no way to show the vertex layout itself. The main view at each vertex's X, Y, the PCA view at XPca, YPca, and the Laplacian embedding of the selected component at XLap, YLap all need a picture. That picture should show the edges, shaded by weight, and respect the settings for showing edges at the selected vertex and other edges. The selected vertex should stand out. Markers have to sit exactly on the coordinates, because clicking the image picks a vertex by those coordinates, so a misplaced marker selects the wrong one.

ChemGraph already holds the vertices and edges, the selected vertex, and the min and max edge weights. It also has the display size and the two edge-visibility flags, drawConnectedEdges and drawOtherEdges. Each vertex carries three coordinate pairs: X/Y, XPca/YPca, and XLap/YLap. What I am missing is a renderer that turns any one of those layouts into a bitmap. The main and PCA views are whole-graph. The Laplacian view covers only the selected vertex's connected component. So the same drawing logic has to run over different vertex and edge sets.

I plan one public drawView on ChemGraph. It takes the vertex collection, the edge list, a displayType and the selected vertex. drawGraph and drawPcaGraph pass the whole graph, and ConnectedComponent.drawLaplacianGraph passes its own vertices and edges through this.Graph. Writing three near-identical painters would drift apart, especially in the colour mapping and marker geometry. A small static viewPoint maps displayType to the right pair, with PCA and LaplacianLLE handled and everything else falling back to X/Y.

For edge shading I match the VRML export's scale. Grey is 0.8 at the lightest weight and 0.2 at the heaviest, so the value is 0.8 minus the normalised weight times 0.6. When minEdgeWeight equals maxEdgeWeight, that division is by zero, so I use a fixed 0.4 there. An edge counts as connected if either end is the selected vertex. It is skipped when its category's flag is off. Markers are centred on the point, 6 px dark blue for ordinary vertices. The selected vertex is 8 px red and drawn after the loop so it sits on top. A small component with no spectra keeps XLap and YLap at 0, and its vertices simply pile up at the origin rather than failing. I dispose the per-edge pens and the Graphics object. The bitmap is always mainDisplayWidth × mainDisplayHeight with a white fill and a grey border.

Tests should check the following. The pixel at a vertex's coordinates is blue, and red for the selected vertex. An edge midpoint is grey when its flag is on and white when it is off. The lightest and heaviest edges get the two ends of the grey range. Equal weights fall back to 0.4 grey without an exception. The PCA and Laplacian images place markers at XPca/YPca and XLap/YLap respectively. A click at a drawn marker should select that vertex. Whether MainForm already calls these entry points, or still needs wiring, needs a look.